Login fails with -1 whenever the Service starts it for plain authentication (AuthN), because those arguments carry no application id or developer key. The already-authenticated check also sends the application id where the server address belongs, and it still uses the old name for the success status. AuthN logins should start and the quick exit should work.

Today the entry point defaults Title, Copyright and TrialFilePath. It then rejects a null DeveloperKey, ApplicationId, AuthType or DeviceKey, and the catch logs that and returns -1. The AuthN arguments only carry AuthType, ServerUrl, DeviceKey and TemporaryKey, so AuthN always fails there. I'll default ApplicationId and DeveloperKey to empty strings, as the other optional values are, and reword the comment so it says only AuthType and DeviceKey are still required. I'm not relaxing the check in some other way, because it still has to catch a missing AuthType or DeviceKey.

The CheckAuth call passes options.ApplicationId in the server URL position, so it should be options.ServerUrl. It also compares against CommandStatus.Success, which is now Succeed across the project, so that comparison needs updating too. A test should parse the argument text the Service produces for AuthN and for AuthNAndAuthZ. It should pin ApplicationId as null after AuthN parsing, and it should check ServerUrl, DeviceKey, TemporaryKey and the AuthZ flags.